The barrel scripts import UnityEngine under the unclear alias "spark". Every Unity type has to be written with a spark:: prefix, which makes the code noisy and unlike ordinary Unity C#. The file should use a plain UnityEngine import with behaviour left exactly as it is now.

Right now BarrilLado2 aliases UnityEngine as spark. It then writes spark::MonoBehaviour and spark::Time everywhere. That covers frameCount for the once-per-frame guard on the shared static clock, and deltaTime for advancing tempo and for the Translate calls. The logic itself is fine. It resets tempo once it reaches 8, moves positive x while tempo is below 4, and moves negative x from 4 on. Only the spelling gets in the way. I'll switch to a normal using UnityEngine and drop the prefixes. I won't keep the alias in a shorter form, because the point is for the code to read like standard Unity.

The same alias shows up in the sibling barrel scripts and in balaCurva, so I'll do the same sweep across them. In balaCurva, spark::Object.Destroy can become a bare Destroy, since MonoBehaviour inherits it. One thing to watch is that System is also imported. Names like Object could be ambiguous, and I should check that an unqualified type doesn't collide with anything in System. No behaviour should change. A compile with the barrel movement unchanged in play mode is the check.